The parser that reads media information from recorded files still uses the old WPF-layer types for file kind, folder kind and recording kind. Those no longer match the integer codes the file data and the rest of the app expect. It also tags a recorded movie with an image file type. Parsed files should carry the shared movie, folder and recording codes, so that lists, grouping and the player classify each recording correctly.

After the container metadata is read, this code sets fData.FileType to MovieFileType.Image, even though the path handles movies. It copies the movie type and start time, then uses the character at position 20 of the file name to choose the folder. "N" gives General. "G" gives Important with the Important recording kind. "M" gives Important with Manual. "P" gives Protect only when the recording kind already on fData is Important or 3, and Unknown otherwise. Anything else gives Unknown. All of these come from DAction360D.Models.WPF, which is why that using exists.

The file data fields hold plain integers, so I will assign integer casts of the shared enums and drop the WPF using. The file type becomes (int)FileType.MOVIE. The folder mapping becomes NORMAL for "N", EVENT for "G" and "M", PARKING for a qualifying "P", and NONE otherwise. The recording kinds become RecType.CRASH and RecType.MANUAL. The "P" test still reads RecType before this switch sets it, so it relies on a value set earlier. I keep the literal 3 and its meaning unchanged. I also keep the existing comment unchanged, even though it still uses the old names Important and Unknown.

FileType is ambiguous: DAction360D.Player and DAction360D.Common both define one, and other files use aliases to choose. Here I must check which FileType resolves and that MOVIE has the value the player treats as a loaded movie. A test should check one file name for each of N, G, M and P, plus an unknown letter. It should also check both branches of P and confirm that FileType now reads as a movie.